The character preview, used on character selection and in the character window, draws its 3D figure in a separate borderless window. That window is repositioned every frame to sit over the control's rectangle. It is a separate OS-level surface, so it can lag behind when the host window is dragged. It can also fail to clip or layer with the rest of the UI and misbehave on platforms where embedded subwindows are not available. The preview should be an ordinary part of the UI tree that fills its control, clips and stacks like any other widget, and keeps its own isolated 3D world with a transparent background.

Right now `CharacterPreview` creates a borderless, unresizable, transient `Window` with a transparent background, input disabled and its own `World3D`, and hides it at first. Then `_Process` keeps it in step with the control every frame. It shows the window only while the control is visible in the tree and an avatar exists, and it copies `GetGlobalRect()` into the window's `Position` and `Size`, cast to integers. This is a workaround that follows the control around. Any frame where the host window moves before the sync runs leaves the preview out of place. A window also sits in its own layer, so it ignores clipping, z-order and the rest of the Control layout rules.

A `SubViewport` inside a `SubViewportContainer` is the idiomatic way to render a private 3D scene inside a Control. I put a container on the full-rect anchor preset with `Stretch` on, so the viewport takes its size from the container and fills this control. Then the per-frame position and size copying can go. I set the container's `MouseFilter` to ignore, matching the control itself, so clicks still reach what lies beneath. The viewport keeps `TransparentBg`, `GuiDisableInput` and a fresh `World3D`, so the figure, light and camera stay out of the game world and `_Draw`'s backdrop still shows through. The stage, environment and the rest stay attached to `_view` as before, with only its type changing.

Visibility now comes from the tree: hiding the control hides the container with it. One behaviour changes. Before, the view was hidden whenever `_avatar` was null. Now the viewport renders an empty stage, which with a transparent background should look the same, though it probably still costs a render pass. That seems acceptable. I should check whether anything else refers to `_view` as a `Window`, for example a call such as `Hide` or a size read, because only the field's type changes here. The class summary needs to describe the sub-viewport instead of the per-frame fitting.

To test this, check that the preview fills the control's rectangle at several sizes and follows when the parent window is dragged, with no lag. Check that it disappears when the control is hidden, that mouse events pass through, and that the backdrop shows behind the figure.